The test class carries a reflection hack that saves and restores a private field of ConfigurationManager on every Dispose, as a guard against System.Web swapping the configuration system under Mono. It is brittle and clutters teardown. The tests should clean up only their own data.

Right now the test class grabs the private static "configSystem" field of ConfigurationManager through reflection, keeps the value it holds when the class is first loaded, and writes it back in Dispose before deleting the sensors it created. The comment says this exists because HttpUtility, which Browser.Post uses, installs the web configuration system under Mono, and later tests that read the connection string through GlobalConfig then fail. Poking a non-public field ties the tests to a runtime implementation detail, and the field may be missing or renamed on another runtime.

I am removing the static FieldInfo and saved object, the SetValue call in Dispose, and the System.Reflection using that only they needed. The device cleanup loop stays as it is. I have not checked whether the Mono swap still happens. If it does, something else needs to handle it, and I should look at how Browser.Post encodes its form data. A test that reads the connection string through GlobalConfig after a Browser.Post test would confirm the config still resolves.